After a pump test in modes A, B or C, the one-wire type is not always put back on the channel it was taken from. Mode A and mode B write it to the A channel's neighbour, which is wrong whenever the pump's own A channel held the identity; in that case the stirrer gets the pump's type. Mode C writes it to the channel itself. All three modes should restore the original type on the channel that was actually changed.

Right now each test mode picks its own restore target. Mode A calls setChannelOneWireType on getNeighbourChannel(channel). Mode B calls it on getNeighbourChannel(pumpToChannel(pump, false)). Mode C calls it on channel itself. Earlier in the test the type is changed on one channel and recorded in m_originChannel, along with m_originType. The neighbour-based restore only matches when the UID sat on the neighbour. When the pump's own A channel held the identity, the stored type lands on the stirrer and the pump channel keeps the temporary type. Mode C has the opposite mismatch.

The fix is to restore to m_originChannel in all three places. That value was stored when the type was first changed, so it names exactly the channel to undo. Recomputing the target from pump or channel would repeat the guess that caused the bug. I'll leave refreshOneWireData(channel), the Thread.Sleep(500) and the 123 argument as they are, and update the comments to match. One thing I'm not fixing: in modes A and B the restore still sits outside a try block, so an earlier exception can still leave sensor control taken. Mode C already handles restore and release in its own try block.

I should check that m_originChannel is set on every path that reaches these restores, and that nothing resets it in between. If it can be stale from an earlier test, the restore would hit the wrong channel. A test should cover both identity locations, the neighbour and the pump's own A channel, in each mode. After each run it should assert that m_originType is written to m_originChannel and that the stirrer channel's type is unchanged.